This instrument's drawing code still imports the two Geometry namespaces and calls `DrawString` with three extra trailing boolean flags. The shared instrument helpers are being tidied up, and this file should follow. It should build against a smaller set of imports and use the plain form of `DrawString`. Both text labels it draws should keep their current position and look.

The file draws two centered labels from a shared `stringBuilder`. The first uses `fontDejaVuSansCondensedBold14` in `InstrumentUtils.GarminBlue`, aligned to the top, and is drawn after a rounded rectangle is filled. The second uses `fontDejaVuSansCondensedBold16` in white, aligned to the bottom, after `rect.Y` is moved up 4 px to clear the rounded corner. Both calls pass `false, false, true` after the horizontal alignment. The file also imports `Alvatec.Framework.Models.Geometry` and `Alvatec.InfiniteRunway.Geometry`. It probably no longer needs either of them, since the shared helpers are being reorganized around `FlightSimUtils` and a partial `InstrumentUtils`.

My plan is to drop the three flags and use the overload that stops at `HorizontalAlignment`. I shouldn't assume the defaults match, though. I still need to check what each flag controls and what the shorter overload does by default. The trailing `true` matters most, because if the default differs, the text could clip or wrap differently inside `rect`. When I remove the two usings, the build will show whether any type in this file still comes from those namespaces. A visual check should then confirm that both labels sit exactly where they do today, including the bottom label's 4 px offset.